The scripts converted from LSL to C# carry a lot of needless noise. Integer and float literals are parsed from strings at runtime, as in int.Parse("76") or new LSL_Float(@"0.15"). Arguments are cast to the type they already have, as in (LSL_Vector)nullPos and (LSL_Key)llAvatarOnSitTarget(). This makes the sit-teleport scripts and their siblings hard to read and adds work at runtime for no gain. The scripts should use plain literals and drop redundant casts, and they must behave exactly as they do now.

In the sit-teleporter script, the constructor builds targetPos from new LSL_Integer(int.Parse("76")) and similar calls, so the literal is parsed from a string every time the script is constructed. reset() wraps nullPos in an LSL_Vector cast before passing it to llSitTarget, even though nullPos is already used as a vector. It also casts fltText to LSL_String and parses the llSetText colour and alpha from strings. The changed handler builds its sleep from a string, new LSL_Float(@"0.15"), and casts llAvatarOnSitTarget() to LSL_Key. None of this changes behaviour. It is leftover conversion noise.

I replace each int.Parse("n") with the integer literal n and construct LSL_Float from the double 0.15 rather than from its string form. I keep the (double) casts on the LSL_Integer constructor arguments because they drive the conversion into the LSL_Vector constructor, so removing them would need a separate check. I drop only the casts whose operand already has the target type. I leave the (LSL_String)@"Teleport" cast in llSetSitText alone. It is a conversion from a string literal, and removing it would rely on implicit conversion into the parameter type, which I have not confirmed. The edge case worth thinking about is 0.15. The double literal and a parse of "0.15" should give the same double under the invariant culture. A culture-sensitive string parse could even differ, so the literal is at least as reliable.

The same cleanup goes into the sibling scripts: doubled (System.Double) casts, casts on llGetNotecardLine and llGetInventoryName results, and (bool)(true) comparisons. A test should confirm that each script still compiles. It should also check that the computed sit offset, the hover text colour and alpha, and the sleep duration come out the same as before.